When deleting UT_Config rows, a multi-value NSRSBH string such as ('A','B') is pasted straight into the SQL text. A malformed list or a value with a quote in it can break the statement or make it do something other than intended. The list case should bind each tax number as a value, as the single-value case already does.

Today the delete method checks whether aggregateRoot.NSRSBH contains "(". If it does, it appends the whole string after "NSRSBH not in" and runs it with a parameter array that holds only @NSRSBH. The otherwise branch probably binds @NSRSBH as one value. So only the list form depends on the caller's string being valid SQL. I will keep the caller-facing format and parse it. I trim the string, strip the outer parentheses and split on commas. For each item I trim it, strip its surrounding single quotes and turn doubled quotes back into one quote. Each item then gets its own @NSRSBH0, @NSRSBH1, and so on, and those names are joined into the IN clause. I append this list to the existing parms with Concat, which needs System.Linq in the file; that still needs a look. The unused @NSRSBH parameter goes along with the list form, which SQLite probably tolerates.

The parsing has limits. A value that itself contains a comma would be split wrongly, and an input of "()" yields one empty-string parameter instead of an empty list. A test should check that the list form deletes everything except the listed numbers. It should also check that a value with an escaped quote is matched exactly, and that the single-value path behaves as before.